The leaderboard sync code is harder to follow than it needs to be. When it compares the local event highscore with the player's server entry, it copies both the score and the cached board into extra local variables. Those names suggest a separate value or board copy when there is none. Separately, `Get` takes a string named `leaderboard`, which reads like a board rather than an id. I want this code and the `Get` signatures across the leaderboard services to say what they mean, with behaviour exactly as it is today.

In the sync path, once the player's own entry is found, `highscore` comes from `ProfileManager.GetEventHighscore` and is immediately copied into `entryValue`. `leaderboard` is likewise copied into `updatedLeaderboard`. Neither copy ever diverges from its source. The comments have to explain that `entryValue` "starts as the local best" and that `updatedLeaderboard` is really the cached board. The name `updatedLeaderboard` in particular implies a fresh copy while edits actually land in the cache. I'll drop both aliases and use `highscore` and `leaderboard` directly. I'll keep the comment saying the cache itself is edited and nothing is resubmitted.

The comparison must stay exactly as it is. For `LeaderboardOrder.Highest`, local wins when `highscore > entry.value`; otherwise it wins when `highscore < entry.value`. When local wins, `leaderboard.entries[entry.playerId].value` is set. The debug logs should print `highscore` where they printed `entryValue`, which is the same number.

For `Get`, the parameter becomes `leaderboardId`. That matches `Show (string leaderboardId)` and stops reading like a `Leaderboard` object. I'll apply the rename consistently in the Google Play, editor and Steam implementations, and the interface declaration probably wants the same name. Any caller passing it as a named argument would need checking.

The Google Play `Get` still returns `Clone(scoreCache[...])`, while the editor one returns the cached board directly. That difference isn't touched here.

A test should pin down the unchanged sync behaviour for both orderings, including that equal scores leave the entry alone. It should also confirm that `Get` returns null for an unknown id.